The disc-reading code that pulls index numbers, clip names and chapter mark times out of fixed byte offsets is hard to follow. It builds a hex string and then turns it into an integer by hand, even though a helper for exactly that already exists. Its variable names mislead: a clip name is called `hex`, a byte offset is called `rawdata`, and the helper's offset parameter is called `bitPosition` although it is a byte offset. This is a cleanup, so behaviour must stay exactly the same.

Right now `GetIndexFile` declares a `FileStream fs = null` outside the loop and reuses it in each `using`. It also declares a `hex` string up front, calls `GetHexString(fs, 0x56, 4)` and passes the result through `Convert.ToInt32(..., 16)`. The chapter loop does the same to read the tick count 4 bytes after each mark. `GetHexInteger` already does that conversion, so I'll call it in both places. I'll also declare the stream inside the `using` so it is scoped to each file. The `System.IO.` prefix on `Directory.GetFiles` goes, since the unqualified `File` and `Directory` calls beside it already compile.

Next come the names. The five ASCII bytes at 0x46 are a clip name, not hex, so `clipName` describes them better. The loop counter `rawdata` steps through byte positions starting at 90, so it becomes `offset`. In the shared base class, both `GetHexString` and `GetHexInteger` take a `bitPosition` that ends up unchanged in `fs.Seek`, which makes it a byte offset. Their doc comment already says "absolute byte offset", so I'll rename it to `bytePosition`. I'd rather rename than add a new helper or change any signature, because callers pass the argument by position. Still, I should search for any named-argument use of `bitPosition` before renaming.

Nothing should change in behaviour. The offsets, the 45000 divisor and the `magicKey` comparison stay the same, and `GetHexInteger` returns exactly what the old inline conversion returned. A useful test would run against a small sample disc folder and check that the chosen index file, the resolved STREAM path and the chapter seconds are the same before and after.